Removing the REX ribbon can crash. If the main customization section was never loaded, or the loaded menu has no default workspace, RemoveRibbon fails instead of doing nothing. Removal should quietly skip the work in these cases so unload and cleanup paths stay reliable.

RemoveRibbon loops while index is at least zero, starting from zero, and inside the loop it reads this.workspaceDefault and the main customization section with no null checks. The comment near the setup code even says RemoveRibbon, like OnEndUI, relies on the loaded menu having a default workspace. But the foreach over customizationSectionMain.Workspaces may find no default workspace, or customizationSectionMain may never have been assigned if loading failed earlier. In those cases removal hits a null and throws, probably on a cleanup path where an exception is worst.

I will return at once when customizationSectionMain is null, and add a workspaceDefault null check to the loop condition so the loop never starts without a default workspace. OnEndUI still reads workspaceDefault without a check, so the comment should name only OnEndUI. Tests should call RemoveRibbon with no main section loaded, and with a menu that has no default workspace, and expect no exception.